On the trainer game selection page, the "Ascending" interval-direction option sometimes disappears while "Descending" and "Ascending and descending" stay on screen, so users cannot pick ascending. All direction options should appear and disappear together wherever the direction choice is offered.

Right now `intervalAscendingRadioButton` has its own `IsVisible` binding to `GameHasIntervalsSelection`. The descending and ascending-and-descending buttons have no visibility binding of their own, so they probably just follow their parent direction layout. That leaves the ascending button gated by a flag meant for the intervals picker, not by whatever decides whether a game offers a direction choice. In a game that offers a direction but no interval selection, two options show and "Ascending" is missing. I'll remove that one binding so the button inherits visibility from its container like its siblings. Binding all three to `GameHasIntervalsSelection` would repeat the logic and hide direction where it is needed.

I still need to confirm that the ascending button is added to `intervalDirectionLayout`, so it shares the implicit radio group, and that the layout's own visibility flag is the right one. A test should take a game that offers direction but not interval selection, check that all three buttons are visible, and check that choosing "Ascending" sets `IsIntervalAscending` and clears the other two.